Across the project, calls to Unity's Instantiate still cast their result back to the source type, with either "as" or a C-style cast. The generic overload already returns the right type, so these casts are redundant noise. Please remove them everywhere so the code reads cleanly and consistently.

In RRHUD, both InstantiateNewWeaponSlotImage and CreateNewEnemyIconForProgressBar clone an Image field and then apply "as Image" to the result. Those fields are probably declared as Image. If so, Instantiate resolves to the generic overload, which already returns an Image, and the cast does nothing except hide a possible null if the declared type ever changes. Dropping the cast keeps the same behaviour as long as the field types really are Image, so I should check the declarations of UI_weaponSlotToCopy and UI_EnemyIconOnMissionProgressBarPrefab. If one turns out to be a looser type, the compiler will now flag the assignment instead of it quietly producing null.

The same cleanup applies across the codebase. That covers "as GameObject", "as Actor" and "as ParticleSystem", and also the C-style (GameObject) casts on the position-and-rotation overload in RoadManager, RiderMecanim and RRTrafficManager. No test should need to change. A successful compile, plus a quick check that the HUD slots and enemy icons still appear, pins down the result.